In the cursor-snapping code, the running score used to pick the next point is named `hypo`/`tempHypo`. The name suggests a hypotenuse or a hyperbolic function, but the value is a direction-weighted score. Readers keep misreading the selection logic. Rename these variables so the names say what they hold. Behaviour must not change.

When there is a movement vector, the selection loop goes over `pointList`. For each point it computes (1 − dot of the normalized direction to the point with `lastVector`) × 1000 plus the distance. It keeps the lowest value, skipping the point whose serial equals `oldSerial`. The comment already calls this a score, and direction outweighs distance. The variables, though, are `hypo` and `tempHypo`. The Japanese comment above also speaks of a hyperbolic test, so someone reading the code expects a geometric quantity instead of a ranking value. Renaming them to `bestScore` and `score` makes the comparison read as "keep the lowest score".

This is a pure rename. The 1000.0f starting value, the formula, the `oldSerial` exclusion, and the updates of `dist` and `next` stay exactly as they are. Any existing test that checks which point is chosen for a given direction and distance should pass unchanged. Other files probably get similar readability renames, such as the credit-screen texture buffers.